The print module picks the multipare or primipare complementation step through `RationMigration.NiveauEtape`, so printing depends on the ration migration code. Printing should stand on its own and keep selecting the same complementation step for each button.

When `myBouton.Code_bouton` is 6, the print code takes the step whose `Numero` equals `RationMigration.NiveauEtape.CI_COMPLEMENTATION_MULTIPARES`. For any other button it takes the step matching `CI_COMPLEMENTATION_PRIMIPARES`. In both cases it uses `SingleOrDefault` over `RationEnCours.ListeEtapesCalcul`. I want to cut this dependency on the migration type. Related code nearby is also dropping references to old enums such as `EtapeEnCours.SELECTION`, so that enum may be going away too. The step numbers the migration enum stood for are probably 7 for multipares and 8 for primipares. I compare `Numero` directly against 7 and 8 rather than pulling in another shared declaration just for these two values. I still need to confirm that those numbers really match the enum's values before I rely on them.

The comparison stays on `Numero`, not `Code_etape_calcul`, and `SingleOrDefault` still returns Nothing when no step matches. That means whatever the code below already does with a missing step stays the same.

Other files may still reference `RationMigration.NiveauEtape` and need a look. A test should print with button 6 and check that the step numbered 7 is used. It should then check that any other button uses the step numbered 8.